Updating an installation rewrites manifest.json so that it lists only the files the update package actually wrote. Files the package leaves unchanged, and user files that are preserved, lose their manifest entries, so a later uninstall no longer knows about them. Uninstall also deletes a shortcut's parent folder whenever it ends up empty, even if that folder is a shared location like the desktop. After an update, the manifest should still cover every installed file. Uninstall should remove only the product's own Start-menu folder, never a shared one. The tests should check both.

The update test currently seeds a manifest that has a product and version but no file list. It then expects the rewritten manifest to hold exactly one entry, Gartavia.exe with the v1.10 hash. That matches what UpdateEngine does today: it sets the new manifest's Files to updatedFiles and nothing else. Any file skipped during extraction drops out. That includes a preserved path that already exists and, probably, anything the package does not carry. After one update, uninstall loses track of those files.

The engine is changing to keep every entry from the current manifest whose RelativePath does not match an updated file (case-insensitive), then append the updated entries. An updated file replaces its old entry, and everything else carries over unchanged. To check this, I seed the current manifest with three files: Gartavia.exe and Gartavia.dll with their hashes, and config.user.json with no hash. I also write Gartavia.dll to disk as "unchanged". The assertions need three entries afterwards, and Gartavia.exe must carry the v1.10 hash rather than the stale v1.9 one. That catches both a dropped entry and a duplicate. The order in the deserialized list depends on the Where/Concat sequence, so I compare the paths after an ordinal sort instead of relying on their position.

For uninstall, the engine deletes Path.GetDirectoryName of each shortcut when the folder exists and is empty, and nothing else limits it. A desktop that happens to hold only our .lnk would be removed along with it. One fix I considered is comparing the parent folder against known special folders via Environment.GetFolderPath. That depends on the machine and would not hold for paths under a test temp folder. The simpler rule fits how the installer lays things out. The Start-menu folder is named like the shortcut, so the engine only deletes the parent when its name equals the shortcut's file name without extension, ignoring case, and the folder is empty. Any folder with a different name survives, even when it is empty.

The uninstall test currently expects zero shortcuts removed, because the installer run in the test records none. I add two after installing. I create a "Desktop" folder and a "Programs/Gartavia Client" folder under the installer's temp folder, write "Gartavia Client.lnk" into each, and append a ShortcutInfo for each to the manifest before writing it back. The test then needs ShortcutsRemovedCount to be 2. The Desktop folder, now empty, must still exist, and the Start-menu folder must be gone. The existing assertions on the file count, the removed executable and the removed manifest stay as they are.

The registry cleanup in the same engine is also changing: it parses the full key path and only counts a key that is actually present. This test does not cover that, and it probably needs its own check somewhere that can touch the registry.